When collecting due work, the scheduler reads ready cleanup tasks and queued scheduled tasks separately, then merges, de-duplicates and re-sorts them in memory. The two reads can see the store at different moments, and the merge logic adds overhead and room for mistakes. Due tasks should come from one consistent read, with the same queue filtering, deletion-pause and cancellation behaviour as today.

Today DueTasks returns nothing if CancelledUntil(now) is set. Otherwise it calls ReadTasks up to twice: once with ReadyCleanup (skipped for WorkQueue.Scheduled or when PropertyCleanup reports DeletionsPaused), and once for Queued tasks whose not_before is at or before $now and that have no CleanupTargets row (skipped for WorkQueue.Cleanup). It then concatenates the results, applies DistinctBy on Id, and orders by NotBefore, then Id. Two reads mean two snapshots, so a row can change state between them. The DistinctBy is only needed because the predicates can overlap.

I'll build a list of the applicable predicates, wrap each in parentheses, join them with OR, and issue one ReadTasks call with $now bound once. If no predicate applies, I return an empty list without querying. A row matching both predicates now appears once naturally. The in-memory OrderBy goes away, so I need to check whether ReadTasks sorts by not_before and id. If it does not, the order of returned tasks changes. A test should cover both filters for each WorkQueue value, the paused-deletions case, a row matching both predicates appearing once, and the ordering.